Two test areas each carry a private helper that switches on SMS for the test site: one for the gift test, one for the bulk-SMS and coupon tests. Both duplicate the shared `Sms.On()` setup, and the two copies use different gateway accounts. All tests should enable SMS the same way, through the shared helper, so the site's SMS state doesn't depend on which test runs first.

Right now the gift test calls `ProductSms.On()`. It creates `App_Data/AppSms`, writes `clients.txt` with client 1 and the 【本店】 signature if that file is missing, and separately writes an encrypted `sms.txt` for account "acct" if that is missing. `SysSms.On()` in the other test file does something different. It returns early if `sms.txt` exists. Otherwise it overwrites `clients.txt` with client 8 and the 【会员】 signature and writes its own encrypted "sys" account. Its own comment calls it a private copy waiting to be merged with `Sms.On()`. Because all these tests share one site directory, whichever helper runs first decides the gateway profile the others get. The gift helper's comment says it mirrors `Sms.On`.

I'll delete both classes and call `Sms.On()` at every site. I won't keep one of the copies, because the shared helper is the one the rest of the suite probably already uses. I still need to check what `Sms.On()` writes. If the bulk-SMS or coupon tests assert on the 【会员】 signature or on client id 8, they would break. The tests should still show messages being sent and recorded under the shared setup, whatever order they run in.